The ClansMascot character root still imports the old SM.Viper namespace and publishes its MascotCompleted event under the "SM.ClansMascot" source. The framework now lives under BRITEVEX.Viper. This file needs to compile against it and report under the BRITEVEX name, like the other modules.

Right now this root class brings in SM.Viper for its Viper types. On the error path it calls _eventBus.SerializeAndPublish with "SM.ClansMascot" as the source, "MascotCompleted" as the event name, and a MascotCompletedDto carrying the ViewType with WithError set to true. The Viper framework is moving to the BRITEVEX namespace across many modules. Sibling files in ClansMascot, SlotoCardsV2, XHunt and others are switching to BRITEVEX.Viper, so the old using will probably stop resolving.

I'll change the using to BRITEVEX.Viper. I'll also change the publish source to "BRITEVEX.ClansMascot", the same way the SlotoCardsV2 presenter moves its GalleryOpened source. I'm not adding an alias or shim for the old namespace, because the rest of the codebase is renaming outright. The catch is that the event source string is an external contract. Anything subscribing to "SM.ClansMascot" still needs checking, or it will stop receiving the event. A test should confirm that the error path publishes MascotCompleted under "BRITEVEX.ClansMascot" with WithError true and the context's ViewType.